Loading FavoriteOrderAction records and their lines does not work today. The ordering refers to columns that this model probably does not have. The child lines are looked up by the wrong foreign key. Favorites should load in a stable order, each with its own FavoriteOrderLine rows.

FavoriteOrderAction has an OrderBy of "ActionIndex, orderactions.Id". Its summary says it sorts by ActionIndex with the action id breaking ties. That looks copied from OrderAction. The favorite's own table is probably not orderactions, so the qualified column should break the query. I need to check whether ActionIndex even exists on this model. If it doesn't, sorting by its own Id is the simplest stable order. I'll change the summary to match.

The OrderLines list has AccessOnQuery keyed on "OrderAction_Id". That is the OrderLine foreign key, so the lazy fetch asks FavoriteOrderLine for a column it probably doesn't have. I'll switch the key to "FavoriteOrderAction_Id". I still need to confirm FavoriteOrderLine really maps that property, and that the schema checker creates the column. A test should save a favorite action with two lines, read it back, and check that both lines load under its Id and that several favorites come back in Id order.